There is no way to create a PoNumericDisplayFormat from managed code, because it can only wrap a native object that already exists. Its format choices also lack a percentage option. Callers, such as pie chart code that labels slices, need to build their own numeric formats and show values as percentages.

Right now PoNumericDisplayFormat has only the protected internal constructor that takes an IntPtr and a ConstructorCommand. That constructor wraps an existing native object and builds the base with ConstructorCommand.Disable, so user code cannot make a fresh instance. The format enum lists FLOAT_FORMAT = 1 and INTEGER_FORMAT = 2, and nothing covers percentages.

I'll add a public parameterless constructor. It chains to the internal one, passing a new native object from Module1.NewNativeObject("PoNumericDisplayFormat") together with CreateInstance. This follows the pattern I'm using for PoPieChart3D, and it keeps the existing wrapping path unchanged. A new static factory would break with that convention. I'll also add a percentage member with value 3. That value has to match the native enumeration, which I still need to confirm, or the format will be misread silently.

Tests should check three things. A newly constructed instance has a valid native handle. The percentage member has value 3. Setting it on a format and reading it back gives the same value.